In FreeFaceBookRewardy, OnEnable keeps the "FB_REWARD" pricing item in a local named `pt`, which says nothing about what it holds. Give it a descriptive name so the label assignments read clearly and match the same pattern in the other reward popups. Displayed values must not change.

Today OnEnable fetches the "FB_REWARD" item through GameManager.instance.GetPricingToolItem. It stores the item in `pt` and writes Price2, Price1 and Price3 into the coins, revive and score-booster labels. The name `pt` is unclear, so the mapping of prices to labels is harder to check. The Facebook login gift popup does the same thing, and its comments have to explain which price ends up on which label. I'm renaming the local to `pricing` and touching nothing else, so the popup shows exactly what it shows now: coins get Price2, revive gets Price1, booster gets Price3.

The same rename goes into the login gift popup, along with other naming cleanups elsewhere (degreesPerSlot in SpinWheel, result in ParseStrToInt64). A null check on the pricing item would be a behaviour change, so I'm leaving it for separate work. A test should confirm the three labels still show the same "x"-prefixed values.